In the free cash menu, watching a reward video should pay the bonus every time, not only on the first watch. A second watch after the first currently may not credit cash. Players who watch repeatedly must get the full bonus each time.

The existing FreeCashTests drive the menu through Engine.Run, button handlers such as Menu.OnWatchVideoButtonClicked, and checks on Data.Cash. They probably cover a single watch, but nothing pins down a second watch in the same session. If the video-reward path keeps some once-only state, such as a handled flag or a callback that is not re-armed after it fires, the second payout could be dropped without any test noticing. I'm not changing production code here. I only want a test that shows whether repeated watches each pay.

The test waits 1 second, clicks watch, and runs 4 seconds so the video can finish. It then asserts Data.Cash equals Config.FreeCash.WatchVideoBonus. It repeats the same cycle and expects twice the bonus. That catches a dropped second payout and a doubled one. Using the config constant instead of a literal keeps the test valid if the bonus value is tuned. The timings probably just need to cover the simulated video length, which is worth checking against the fake ad setup.